The client-side ConstraintType enum uses PascalCase members like Proposed and Unknown. The server's TimeConstraintType uses upper-case names. We want the client enum to follow the same upper-case convention, with UNDEFINED as the fallback value, so names line up across the API boundary.

The converter switches on the server's TimeConstraintType. It maps PROPOSED, CONTRACT and COMMUNICATED onto ConstraintType.Proposed, Contract and Communicated. Every other value, including ones the server adds later, goes to ConstraintType.Unknown. That fallback is intentional, and the comment above the switch says so. The only problem is naming: the client enum doesn't match the server's upper-case spelling, and its fallback is called Unknown rather than UNDEFINED.

I'm renaming the enum members rather than adding aliases or a second enum. Aliases would leave two spellings in use and blur which one is canonical. The switch keeps its shape and its default branch, so unmapped values still map to the fallback without throwing. I only update the comment to name UNDEFINED. The rename touches the ConstraintType declaration and probably other code that references Proposed, Unknown and the rest; I still need to search for those. A test should check each of the three explicit mappings and that a value with no case of its own returns UNDEFINED.